The helper that hires staff through the staff window's hire tab (open the window, pick the first candidate with a given skill, click hire, wait until they arrive) is private to the facility tests. Other UI test classes that need a cleaner, a feeder or similar staff member have no way to reuse it and would have to copy it. The hiring step should be available to every UI test in the project while behaving exactly as it does now, so the existing cleaning and feeding tests keep working unchanged.

Today `FacilityTests.Hire` opens the staff window if it is not already active and runs ten frames. It then asks `ModelThread.model.staffManager.GetAvailableStaff()` for candidates, finds the first whose `staff.priorities` contains the skill, selects that index with `hire.SetStaff`, and clicks the first `FlatTextButton` in the hire tab. Last, it waits up to 300 frames with the class's own `Until` for `chosen.inGameWorld`. Nothing in the body depends on this class except that `Until`. Everything else goes through `Backbone`, `Engine` and `TestGame.Click`, which are already shared.

The shared `TestGame` static class already holds similar building blocks: `Start`, `Click`, the tool-use helper and the dialog-button helper. So I am moving `Hire` there as a public static method rather than creating a base test class or copying it. The body stays the same. The one thing I have to change is the final wait. `Until` is private to `FacilityTests`, so in `TestGame` I use `Engine.RunUntil` with the same 300-frame limit. `Until` exists to treat a read that hits a collection mid-change as "not yet". Here the condition only reads one flag on an object already in hand, so the plain frame runner should be enough. I also keep the `Assert.True` and its message, "the staff member did not come in", so a failure reads the same.

Then the three call sites in `FacilityTests` (two cleaning, one feeding) call `TestGame.Hire`, and the private copy goes away. `Until` stays, since the facility tests still use it for their own waits. No new test is needed for the move itself. The existing rubbish-sweeping, picnic-table and seahorse-feeding tests pin down that hiring still brings a staff member into the game world with the right skill. Other test classes can probably switch to the shared helper later.